When adding a customer whose name and code are both filled in, and a matching customer already exists, the form rejects the add but says "客户名称客户编码不能为空" (name and code cannot be empty). The user should instead be told the customer already exists and cannot be added twice.

In Button2_Click, the add only goes ahead when both TextBoxx1 and TextBoxx2 are non-empty. It then calls KeHuXinXiDBO.Isnothing with zhuantaiArr.kehumingcheng and zhuantaiArr.kehubianma. When that returns True, the handler opens a 提示 dialog and exits. The comment and the message treat that True as meaning the fields are empty. That cannot be right, because emptiness was already ruled out by the outer check. The name suggests otherwise, and similar Isnothing helpers in this codebase, such as TongPiaoMoBanDBO.Isnothing, return True when a matching row is found. So a True here most likely means a duplicate customer, and the user gets a misleading reason.

The fix is to keep the control flow as it is and correct the meaning. The comment will say a True result means the customer exists, and the dialog will say "客户信息已经存在,不可重复增加." I still need to read KeHuXinXiDBO.Isnothing to confirm exactly what it matches on and whether it uses the name, the code or both. A test should add an existing customer and check that this message appears and nothing is inserted.